The SQL that reads, updates and inserts rows in LastTimeReceivedDataForInterval builds the TimeInterval value by converting it to text with the machine's current culture. On servers running under some regional settings, that text may not come out as a plain SQL numeric literal, so the statements can fail or match the wrong row. The interval value should be written the same way whatever the server locale is, so lookups and upserts of the last received time stay reliable.

The lookup query joins timeInterval.ToString() into the WHERE clause. The update and insert paths hand timeInterval straight to StringBuilder.Append. Both forms format the number with the current thread culture. I can't see the declared type of timeInterval from here, so I should check it. If it is a floating-point or decimal type, a culture that uses a comma as the decimal separator would produce something like "0,5". In the INSERT ... VALUES list that reads as two separate values, and in the WHERE clause it is invalid syntax. Even for an integer type, a culture with custom NumberFormatInfo signs could alter the text. Because the statement is put together as a string and not passed as a parameter, the formatting alone decides what PostgreSQL receives.

The smallest fix is to format with CultureInfo.InvariantCulture at all three places, which means adding the System.Globalization import. Moving these statements to parameterized queries would be cleaner, but that means reworking how ScriptQuery and PostgreSQLDataAgent are driven, so I'll leave that for later. The byte cast of fetchingType and the lastTimeInInterval value are also appended without an explicit culture. Byte formatting is probably safe. lastTimeInInterval is worth a look, and I'm not changing it now. A test should run the three statements under a comma-decimal culture such as de-DE and check that the TimeInterval literal is identical to the one produced under the invariant culture.